The allowable-stress lookup by design temperature gives wrong or crashing results. On machines whose regional settings use a period as the decimal separator, table values such as "1.5" fail to parse or parse wrongly. Values between two temperature columns are interpolated toward the wrong column. A temperature below the first column causes an index error. A value left over from an earlier lookup can leak into a later exact-match lookup. Stress values should be correct whatever the locale, with a defined result of zero when the temperature is out of range.

Table cells are parsed by swapping '.' for ',' and calling double.Parse with the current culture. That only works where the comma is the decimal separator. Elsewhere "1.5" becomes "1,5", which is read as a group separator or rejected. I will turn commas into periods and parse with the invariant culture, so both spellings read the same everywhere. Cells that map to -1 are left alone.

In getTempIndex the loop skips columns below the design temperature and then uses column i-1. If the temperature is below the first column, i is 0, and temparr[i - 1] reads index -1. I will return null there, as the summary already promises for an empty table, and update the summary to say "outside". getStress then has to treat a null index like a null array and return 0. Other callers of getTempIndex may also need to handle null; that still needs a look.

interpolKoef is computed as (temparr[i] - temperature) / gap, which is the distance from the upper column. The 20/100 at 60 example hides the problem because it gives 0.5 either way. I believe the code that uses it weights the upper column by this factor, so it should be the distance above the lower column. I will flip the formula rather than the consumer, but that consumer still needs checking. Also, interpolKoef is only written on the interpolating path, so an exact end-column match keeps a stale value. Clearing it at the start of getTempIndex fixes that.

Tests should cover: "1.5" and "1,5" both parsing to 1.5 under a period-decimal culture; a 20/100 table at 40 giving 0.25; a temperature below the first column giving null and a stress of 0; and an exact last-column match right after an interpolated lookup giving interpolKoef of 0.